Three related bugs affect the evaluation-item tree grid and the web page that mirrors it. Setting the control's read-only property to false still strips the context menu, unhooks the cell-change handler and hides the note row, so an editable grid loses its editing behaviour. A row added to an empty grid, or added with nothing selected, is reported to the page at position 0, although it lands at the end. Deleting a node's children removes only one page row per child, even when that child has children of its own. The grid and the page drift out of sync.

The ReadOnly setter always does four things. It sets tgvPMEvalItem.ReadOnly, clears ContextMenuStrip, detaches TreeGridView_CellValueChanged and sets the height of tableLayoutPanel3.RowStyles[1] to 0. It never looks at value. So any assignment of false, for example during setup of an editable instance, silently leaves the grid without a menu, without change tracking and without the note label. I am wrapping the three teardown steps in a check on value, so only true removes them. Setting false then just flips the grid's ReadOnly flag. It still does not re-add the menu or the handler. That is fine for a control that starts editable, but a true-then-false sequence is not a real toggle, and I am not trying to make it one here.

In the add path, the early-return branch covers an empty grid or no selection. There the row is appended to the grid, but InvokeScript("SetNoTableToTable") is passed 0, so the page inserts it at the top. I am passing treeGridView.Rows.Count - 1 instead. By that point the new row is already in the grid, so this is the index of the last row. For an empty grid it works out to 0, which matches the old behaviour in the one case where 0 was right. I still need to confirm that the page script reads this argument the same way it reads the normal-path index.

In the child-deletion loop, each child is removed through treeGridView.Nodes.Remove. That collection holds the top-level nodes, not the children of node, so the call probably does nothing useful for nested children. I am removing each child from node.Nodes, its real parent. The page also gets exactly one DelNoTableToTable call per child, always at rowIndex + 1, because the page rows below shift up after each delete. A child with its own subtree occupies more page rows than that. So before removing a child I count its rows as one plus all its descendants, using a small recursive helper. Then I send that many deletes at the same index. The count has to be taken before removal, since the subtree's structure is what gets counted.

Tests should cover four cases. Setting ReadOnly to false keeps the menu, the handler and the note row height. Adding to an empty grid, and adding with rows present but no selection, sends the last row's index. Deleting under a parent whose child has grandchildren issues one page delete for every row in that child's subtree. The grid ends up without those nodes.